When the plugins factory is not a slot factory and the game is not a slot game, the lobby still starts the game as a slot. That game should start as a regular plugin. A slot start should happen only when both the factory and the game are slot.

Right now GetStageResult builds a StartPluginStageResult by default. It then checks two things. isSlotFactory tells whether _pluginsFactory implements ISlotGameFactory. isSlotGame tells whether the factory's ContainsSlotGame says it holds the game. The result switches to StartSlotStageResult when these two match. Because the check is equality, the case where both are false also picks the slot start. That means a plain plugin factory with a plain game gets started as a slot. The doc comment repeats the same mistake by saying "both slot, or both not slot".

The fix is to require both conditions, so the check becomes a logical AND. I also need to rewrite the summary so it states the new rule. The mixed cases still give a plugin start, just as they do today. Only the case where both are false changes, and it now goes to a plugin start. I should check whether any callers rely on the old behaviour for non-slot factories. A test should cover all four combinations and confirm that only slot factory plus slot game returns StartSlotStageResult.